Assigning an invalid sort property such as "Colour" to an XPCollection's Sorting throws, as it should. But the collection is left holding the bad sort order. Later operations that re-sort, such as Clear, then fail or misbehave. A failed assignment should leave the previous sorting in effect.

The Sorting setter replaces the sorting field with a new SortingCollection built from the value, and only then sorts the in-memory object list. If the comparer cannot resolve a property path, CreateComparer or the Sort call throws, and the collection still holds the new sorting. Anything that consults sorting afterwards, probably including Clear's reload, trips over the bad path again. The fix is to remember the previous SortingCollection before replacing the field, wrap the sort in try/catch, restore the old field on failure and rethrow. Checking the paths up front would duplicate the resolution logic that the comparer already does.

In the test, after the descending Name sort, assigning a sort on "Colour" must throw InvalidPropertyPathException. Clear must then still work, and the names must come back as "Cid,Bob,Ann", which shows the old sort survived.